The answer-key parsing for fill-in-the-blank (T填空) and matching (T配伍) problems in the paper-adjust problem update page uses terse loop variable names (arr, o, t). These make the code hard to follow. Rename them descriptively, with no change in behaviour.

For fill-in-the-blank problems the code parses the key string with JsonTextParser.ParseText, casts the result to a JsonArray, converts each item to an int, and adds the joined result to keys. For matching problems it splits the key with PROBLEMBuilder.SplitStringWithBR and adds each piece to keys. The names arr, o and t say nothing about what they hold. The JSON array is the key, and each piece of the split string is one line of the key. I'll call them keyArray and keyLine. For the JSON items I'll use optionIndex, since they are converted to integers. That reading is probably right, but I haven't confirmed it.

This is a pure rename inside local scopes. The conversions, the Util.Join call and the order of additions to keys all stay the same, and no other code refers to these locals. One existing risk is untouched: if ParseText returns something other than a JsonArray, keyArray will be null. A test should pin down that both branches still produce the same keys for representative inputs.